Downloading vouchers or shifts from HQ can leave the POS without any local data. The local voucher table is emptied before the new rows go in. If any insert fails, for example on an older local database that lacks the Ext3 column, the download reports failure but the old vouchers are already gone. The shift table has the same problem. A failed refresh should leave the existing local vouchers and shifts exactly as they were, so the till can keep working with the last good data until a later download succeeds.

Right now GetTDefVouchers runs "delete from TDefVouchers" straight away through OleDbHelp.ExecuteNonQuery. The only failure it treats as fatal is a negative count, since an empty table legitimately returns 0. After that it loops over the downloaded rows and executes each formatted insert on its own, returning false on the first negative result. GetWorkClass does the same with TPersnWorkClass. The delete is committed before any insert is tried, so one bad row, or a schema mismatch such as a missing Ext3 column, leaves the table empty or half filled. An exception while building a row's SQL does the same.

Checking the count more carefully would not help, because the delete has already taken effect by the time an insert fails. What I want is for the delete and all the inserts to succeed or fail together. So I'll build every statement into a list first: the delete, then one insert per row. Then I'll hand the whole list to a single batch call on OleDbHelp that returns a bool. Any formatting or SqlEscape failure now happens before anything touches the database. I still need to check that the batch helper runs the statements inside one transaction and rolls back on error, because the fix depends on that. Each method now returns false on a failed batch instead of on each failed row.

There are some edge cases. If HQ sends zero rows, the batch holds only the delete, so the table is still cleared, as it is today. The voucher method still calls GetWorkClass only after its own batch succeeds. Because the shift table is loaded separately, a false from the shift step can still come after the vouchers have been replaced. I'm not changing that ordering here; I'll keep the comment that points it out and leave it for a separate look. The shift batch keeps ClassID as an unquoted numeric literal and keeps the unfiltered delete, and I'll update the comment on that delete to say it is now batched.

The test should make an insert fail for real. First do a fresh successful GetTDefVouchers. Then drop Ext3 from the local TDefVouchers and run the download again. Assert that it returns false and that the earlier BatchID, VB2026001, is still in the table.